When someone picks a type in the type browser, the resulting reference carries their choices, such as category and assembly. Often those choices together match no single type, so resolving fails even when the type name alone, with its type arguments, would find exactly one type. Picks should still resolve in that case, so that a browsed type is actually usable.

Today ResolveType on an ITypeSymbolReference hands a TypeReference straight to the TypeReference overload with allowStaticTypes and definitionOnly, and returns whatever comes back. The browser's reference adds categories and an assembly. When those don't match up, the result fails even though the bare name would identify the type. I don't want to loosen resolution for every caller, because stricter references elsewhere must keep their meaning. So I'll add an opt-in parameter that defaults to false, so existing call sites behave as before. When it is set, a failed result is retried with a fresh TypeReference built from just the Name and Kind plus the original TypeArguments. The retry only replaces the result if it succeeds; otherwise the original failure is returned, since its messages are probably more useful.

If Name is default or empty, I skip the retry. Call sites fed by the type browser still need a look to pass the new parameter. A test should cover three cases: a browser-style reference with mismatched categories that now resolves by name; a generic name whose type arguments are kept; and the default path, which stays unchanged.